The wizard controller in Id.TRIZ.Shell is hard to read because of its local names. It uses throwaway names like inx, childnode2, childnode4, rsbutt, curindex, atrr, xnode and ht, and one event hookup ends in a stray double semicolon. Anyone maintaining the topic XML loading, the combo lookups or the study radio-button sync has to decode what each variable holds. These names should be replaced with ones that say what each variable holds, and the stray semicolon removed. Behaviour must stay exactly the same: no changes to logic, public signatures or event wiring.

The class wires combo and form events in a constructor overload, loads topics from XML by nested loops, and offers lookup helpers such as FindSelectedValue, GeIndexByValue and GeIndexByTitle. The logic works, but the names inside these methods hide their meaning. In the XML loader the loop variables are childnode, childnode2, childnode3 and childnode4, and only their nesting tells which is a topic, which is one of its child elements, and which is a link or a study entry. The index helpers use inx beside index, which is easy to misread. The radio-button sync uses rbutton, rsbutt and curindex. The hyperlink handler uses ht. The SelectedIndexChanged hookup for cmbStudies also ends with a double semicolon, which is an empty statement.

I want a pure rename so that readers see intent. In the loader, the outer node becomes topicNode, since it carries the num, title, parent, review and wordwrap attributes. Its children become elementNode, because they are the text, description, help, links and helps elements. The grandchildren become linkNode under links and studyNode under helps. In FindSelectedValue, find becomes found. In the two GeIndex methods, inx becomes position, since it counts combo slots, while index keeps holding the result.

GetAttribute's parameters atrr and xnode become name and node. The method is private, so only code in this class could pass them by name. In the radio-button loop, the loop variable becomes control, because it iterates every control in panISQTextFormatBar1 before the RadioButton check. The cast result becomes radioButton, and curindex becomes studyId. The comment just above says the Tag holds the study Id, and the comparison with cmbStudies.SelectedIndex stays as it is. The new name makes the id-against-position comparison visible without changing it. In the hyperlink handler, ht becomes link.

I am deliberately not renaming the misspelled public methods GeIndexByValue and GeIndexByTitle. Callers elsewhere probably use them, and fixing them would widen the change beyond this file. The same applies to fields like wordwrap and to the event method names. I am also not restructuring the try/catch in GetAttribute or the ternaries like `== "true" ? true : false`, because this is meant to be a rename-only edit and any semantic tweak would muddy the review.

I need to check scope collisions. The loader already has fields or locals named link and study, and the new loop variables linkNode and studyNode do not clash with them. Inside the hyperlink handler, link is a new local. It would shadow a field of that name if the class has one, which probably happens because the loader assigns link without declaring it there. That is legal in C#, but I should confirm the handler does not need the field. For topicNode, elementNode and control, I should confirm nothing else in those methods already uses those names. The compiler will catch a real clash in any case.

No other files need changes, because every renamed identifier is local or a private parameter. A test should show that behaviour holds. Loading a sample wizard XML should give the same topic list, including wordwrap defaulting to true when the attribute is absent, and links and helps being reset to null per topic. GeIndexByValue and GeIndexByTitle should return the first matching position or -1. Selecting a study should still check the radio button whose Tag equals the selected index.